The static helpers that move connection data between XML nodes and connection objects in the db2vcxml namespace are nearly all called `a`. They are told apart only by their parameter lists, even though they do very different things: reading a connection, filling platform attributes, copying an object set, listing connection names, and taking out or putting back passwords. Call sites such as the cache-document code cannot be read without looking up which overload they hit. Each helper should have a name that says what it does, and its behaviour should stay exactly as it is today.

The mapper class has eight public static helpers. Only `FillNode(XmlDocument, ConnectionInfo, ref XmlNode)` and the platform-name reader have meaningful names. The other six are overloads of `a`. One returns the `ConnectionInfo` on a DATACONNECTION node, or null when the node has no connection name. One writes `DBPLATFORMNAME` and `DBPlatformVersion`. One copies every entry of an `ObjectSet` onto the node as attributes. One returns the connection names in a DATACONNECTIONS document. The last two move passwords out into a PASSWORDS document and back in. `FillNode` also calls `info.e()`, which is just as unclear. The same cleanup is going on in neighbouring classes (`IdGenerator`, `UserSettingsStore`, and `ConnectionInfo`, where `e()` becomes `GetName()`), so this class should follow.

I will rename the helpers by what they do: `ReadConnection`, `FillPlatform`, `ReadConnectionNames`, `TakePasswords` and `RestorePasswords`. The `ObjectSet` overload becomes a second `FillNode`, because it does the same job as the `ConnectionInfo` one: it fills attributes on a node. The call in the cache-document code, `ConnectionNodeMapper.a(CacheDocument, fillp, ref dbconn)`, becomes `FillNode`. I could give the `ObjectSet` version its own name such as `FillObjects`. Keeping the overload fits the existing method and keeps the call site unchanged apart from the name. No bodies change, so the behaviour is identical.

The one risk is overload resolution. Before this change, `a(doc, x, ref node)` and `FillNode(doc, info, ref node)` could never be confused. Now two `FillNode` overloads take `ConnectionInfo` and `ObjectSet` in the same position. A caller that passes a literal `null` there would be ambiguous and would fail to compile, so I need to check the callers. Callers that pass typed variables resolve as before. The other `a` overloads differ in arity or parameter types, and each gets a distinct name, so they cannot collide. Every other caller of these helpers in the project still needs to be found and updated. Those callers probably sit in the model and UI layers around the connection cache.

This is a pure rename, so a test should pin down that nothing else moved. `ReadConnection` still returns null for a null node and for a node with no connection name. `FillNode` with an `ObjectSet` writes one attribute per entry. `FillPlatform` sets both attributes. A round trip through `TakePasswords` and `RestorePasswords` leaves the document's passwords as they were. `ReadConnectionNames` lists the same names as before.